Every UI click sound is played with a bare magic number, `PlayAudio(0)`. That number says nothing about which sound or level is meant. The calls should name the intended audio level so the code reads clearly and stays correct if the audio indices are ever reordered. The feedback panel's submit and exit handlers are among these call sites.

Right now the feedback panel's `__Submit` and `__OnExit` each call `ToolsManager.Instance.PlayAudio(0)` before doing their real work. Submit shows the "提交成功" toast and then exits. Exit clears the title and description inputs and hides `PanelFeedBack`. The 0 is only meaningful to someone who knows the audio table. The same literal also appears in the game-fail, settings, main and ad-reward button handlers. I want all of them to use the `AudioLv.normal` enum member, cast to int, because `PlayAudio` takes an int. I'm not changing `PlayAudio`'s signature to accept the enum, because that would ripple into every caller and into `ToolsManager`.

This should be purely a readability change. It only stays behaviour-neutral if `AudioLv.normal` really has the value 0, so I need to confirm that in the enum's definition before relying on it. Submit still plays the sound and then calls `__OnExit`, which plays it again, so a submit produces two clicks exactly as it does now. A quick check should confirm that each button still plays the same clip as before.